The document-tree view model, and a few neighbouring view models, repeat one small pattern many times. They open a dialog, store its nullable result in a throwaway local, and test that local on the next line. In the folder-scan loops, a path is also copied into a local that is used only once. This adds noise, and the repeated `result` locals make the handlers harder to scan.

I want these checks written more compactly. Every dialog outcome, every follow-up action and the order of calls must stay exactly as they are today.

Each command handler in this tree view model follows the same steps. It registers a window type under a string key and calls WindowManager.ShowDialog with that key, a view model, an optional title and a flag. It stores the returned value in a local, usually `var result`, and then tests it with `== true` or `!= true`. The local is never read again. The same shape appears in the reference attach and reattach view models, where the local is typed `bool? dialogResult`. It also appears in the rename view model, which does this around a file dialog's ShowDialog. Nothing is broken here. The locals simply cost a line each, and in the handlers built around WinPublishedFiles, WinNewDocment, WinNewVersion, WinRenameDocument, WinPublish, WinOpenFile and the check-in dialog, they hide the one decision that matters.

I plan to move each ShowDialog call straight into the condition that tested its result. The main reason this is safe is that the result is `bool?`. Comparing a nullable bool with `== true` treats both false and null as not-true. Comparing with `!= true` treats both as a reason to return early. That is exactly what the locals did, so the comparison text stays the same. I am deliberately not switching to `.Value`, which would throw when the dialog closes without a result. I am also not switching to GetValueOrDefault(), which would be equivalent but would read differently from every other check in the file. A shared helper such as a "show and return true" wrapper was another option. I am leaving it out because it would move the key, the view model and the flag behind a new name for no change in behaviour.

The evaluation order needs the most care. In the history-record handler, Reference(recordingVm.SelDocModel, false) must still run only after the dialog has returned true. It must also use the version chosen in the dialog rather than SelectedDoc. With ShowDialog as the left operand of `&&`, the dialog still runs first, and short-circuiting still skips Reference when the result is not true. In the check-in handler, the arguments are evaluated in the same order as before. These are the new CheckinFileViewModel and the title built from CurrDocument.ActiveDoc.DocName, so the title still uses the active document. The explanatory comments stay directly above their conditions, which is where they now belong.

Some small things must survive the edit unchanged. The WinFileRocording key has to stay spelled identically in Register and ShowDialog, so I will copy it rather than retype it. The WinPublish handlers keep their early return on anything but true. In the WinOpenFile handler, a blank line between the call and the test disappears along with the local. In the folder-scan loops of the workspace view model, `objpath` is read exactly once, so I will pass `objs[j]` directly to System.IO.Directory.Exists. The loop bounds and the `isDir` break logic stay as they are.

Because every handler sits in its own lambda, removing the locals cannot change name resolution anywhere else. A quick search for any remaining reads of `result` or `dialogResult` in those scopes is still worth doing after the edit. The search does not confirm that each file still compiles.

Tests should fix the behaviour, not the shape. For each dialog-driven command, a stubbed ShowDialog returning true should trigger UpdateDocList or the follow-up action, and returning false or null should not. In the history-record case, Reference should not be called when the dialog is not true. When it is true, Reference should receive the dialog's SelDocModel. In both publish paths, a non-true result should return before any later work. The folder-scan loop should still set `isDir` and stop at the first entry that is an existing directory.